The portrait feature has no end-to-end test. A player drops a picture into the portrait folder, and three things should follow. The picture should appear in the HUD player frame's portrait badge. Its hash should be announced to group members. When a member asks for it, it should be sent as a validated, resized PNG. In the other direction, a member's announced picture should be requested, received and then looked up by that member's name. Each of these steps crosses the network and the file system, so a regression could break the feature silently. I want one test that proves the whole round trip works.

The test class already boots a world and creates peers through Boot helpers, and other tests advance the engine with Boot.Frames. Portraits are different. PortraitModule picks up a file from its Dir, and that probably happens asynchronously (the file is loaded and hashed off the main loop), so a fixed number of frames would make the test flaky. I'll add a small polling helper. It runs EngineLoop.Run and sleeps briefly until a condition holds, stops after a bounded number of iterations, and then asserts the condition. That way a hang shows up as a failure rather than a stuck run.

To watch outgoing traffic I register a "RoutedRPC" handler on the peer's remote end. It deserializes each RoutedRPCData and maps m_methodHash back to one of the three names HF_PortraitHash, HF_PortraitAsk and HF_PortraitPart by comparing GetStableHashCode. Anything else is ignored, so unrelated routed calls can't confuse the assertions. Incoming calls go through ZRoutedRpc.instance.Deliver from the peer's uid. The payload is a ZPackage that starts with the integer 1, which the outgoing messages also carry and which I read as a version. I build it with a small local writer that switches on long, int, bool and byte[].

The first phase writes a solid 64×48 PNG to the portrait folder and waits for two things: PortraitModule.Mine is set, and a HF_PortraitHash has gone out whose nonzero hash matches MyHash. I wait on both because the first announcement may go out before the picture loads, possibly with a zero hash. After that the badge Image at PlayerFrame/Portrait/Picture under the HF_Hud canvas must hold exactly the Mine sprite and be enabled. The last announced package must carry version 1 and MyHash.

The second phase has the peer ask for that hash. Exactly one HF_PortraitPart should be sent. It carries version 1, the same hash, three integers I skip (probably total length, index and count), and then the bytes. The bytes must hash, via PortraitRules.Hash, to the announced value. PortraitRules.ValidNetPng must accept them and report 128 pixels. So the hash identifies the re-encoded network image, not the raw 64×48 source file, and the test pins that down.

The third phase sends a hash for a 64×64 blue picture from the peer, with the flag false. The module should immediately answer with HF_PortraitAsk for that hash. I then deliver a single part with length, index 0, count 1 and the bytes, and expect PortraitModule.ForName("Astrid") to return a sprite 64 pixels wide. For that lookup to work, the peer needs m_characterID set, so the module can tie the uid to a named character.

The file system and the session are shared across tests, so cleanup matters. In a finally block I delete the file, disconnect the peer, and wait until Mine is null again. That confirms the module reacts to the file going away and leaves nothing behind for later tests. No production code changes here. If any assertion fails, the fix belongs in the module, not in the test.